The in-game notification test asserts on raw translation keys such as "notif_round_ended" and "notif_ai_skips". It only passes while no translation table is loaded. Once a localization table is present, the screen shows the translated text, and the test fails even though notifications behave correctly. The test should check whatever text the round-ended and AI-skips notifications actually display, so it holds up whether or not localization is loaded.

Today the test starts both notifications through the `Both` coroutine and waits with `Engine.Wait`. It then checks `ScreenPrinter` output for the quoted key strings. The inline comment admits that these are the translation keys seen "while no table is loaded", so the assertions depend on missing localization. The last check, `DoesNotContain("notif_")`, is a loose prefix match on the key naming scheme. It says nothing about real displayed text.

I'd rather not hard-code translated strings, because they would break whenever copy or language changes. Instead I read the text from `NotificationValues.Instance.RoundEnded.text.Data` and `AISkipsTurn.text.Data`, which needs the `FennoVo.InGameNotificationSystem` using. I wrap each in double quotes, as before, so that a short string doesn't match as a substring of something else. The timing sequence stays the same. At 1s round-ended is visible and AI-skips is not. After 1.5s more they have swapped. After 2s more neither is visible. The prefix check becomes two explicit absence checks. I should probably confirm that `text.Data` resolves to the same string the printer renders in both the loaded and unloaded cases.